The identifiers for 360 sync steps and stored sync parameters follow no single scheme. Some carry a "Synchronize" or "Sync" prefix, some end in "Synchronization", some are all caps with underscores, and last-sync-date keys are named in several different ways. This makes it hard to see which step or parameter belongs to which sync, and easy to pair the wrong ones. The scan-flow sync and the other sync services should use one consistent naming scheme for steps and parameters, with no change in behaviour. Calls to the user repository must also keep compiling against its current parameter names.

Each public overload in this scan-flow sync service that takes a `_360SyncExecutionInfo` records its step with `ChangeCurrentStep` before it delegates to the overload that takes only an `ApiVersion`. The step values are `SynchronizeScanFlowsLicenseDevices`, `SynchronizeScanFlows`, `SynchronizeScanFlowMembers`, `SynchronizeScanFlowFtpSettings` and `SynchronizeScanFlowSharePointSettings`. The member sync reads its incremental window from `ParameterType.LastScanFlowMembersSync`. It writes the server's `ReportDate` back to the same key, and only after the saves and deletes have finished.

The other services in the namespace name these things in different ways: `SyncUsers`, `PrintersSynchronization`, `USERS_SYNC_DATE`, `LastPrintersDownloadSync`, `SaveToner360Member_LastSync`. I am settling on one scheme. A step is named after the thing it syncs, with no verb prefix, so here that gives `ScanFlows`, `ScanFlowMembers`, `ScanFlowLicenseDevices`, `ScanFlowFtpSettings` and `ScanFlowSharePointSettings`. A last-sync-date parameter is named `<Subject>LastSyncDate`, which gives `ScanFlowMembersLastSyncDate`. Page-size parameters become `<Subject>SyncPageSize` in the other services. I am renaming the enum members instead of adding aliases next to the old names. Keeping both would leave two spellings for the same step, and that is the confusion I want to remove.

This file also calls `unitOfWork.Users.RetrieveManyByPrimaryKeyDC` with named arguments `bringPermissions` and `bringImage`. The repository's parameters are being renamed to `includePhysicalIdentifiers` and `includeSelectableAccounts`. Named arguments have to match the new names or the call stops compiling, so I pass both as false under the new names. The comment above the call still talks about permissions and images. I need to check whether the renamed flags mean the same thing and reword the comment if they do not. I am not changing which data is loaded here, only how the call binds.

The risky part is persistence. If `ParameterType` values are stored or looked up in the database by name rather than by numeric value, renaming `LastScanFlowMembersSync` would orphan the existing stored date. The same applies to the page-size and control-ID parameters in the other files. That would lose the incremental sync point or make `Parameters.Retrieve` fail. I still need to confirm how the parameter repository maps the enum, and whether any seed or migration scripts reference the old names. Step values could also be serialized into sync status reports, and their string form would change with the rename. That needs a look too.

What else changes with this: the `_360SyncStep` and `ParameterType` enum definitions themselves, and every service that uses them. That covers users, printers, and the two toner-rule member syncs. The printer-member and manufacturer-filter toner syncs both end up on the single step `SaveTonerRuleMembers`, so failures in either are reported under the same step name. I should make sure nothing downstream relies on telling those two apart.

Tests should pin down three things. Each overload that takes `syncInfo` records the expected step before delegating. The member sync reads and saves the last sync date under the same key, and a failure before the save leaves the stored date unchanged. The user lookup for new members still passes false for both include flags. If parameters are persisted by name, a test or migration check should also confirm that an existing stored value is still found under the new key.